The library no longer builds. The language and energy enums now use plain English member names: French, English and German for languages, and Electricity and ElectricityNight for the two electricity meters. The shared meter-reading and deposit label code in clCommon still uses the old member names. Those names are gone, so nothing that depends on this code, including the new xUnit test project, can compile. The code should use the new names and behave exactly as before. Each language should get the same label text, and each energy type should read the same ST2 slots.

Today this part of clCommon builds the labels for begin value, end value, free units, advance deposit and energy deposit. It picks the text by matching Customerlanguage against Languages.Dutch, Frans, English or Anglais, and Deutsch. Anything else falls back to the Dutch text, or to flddescription for the deposit rows. It also picks per-energy ST2 slots by matching lType against enEnergy.Electry, Tappy and Water. The label strings and the slot numbers are right. The only problem is the member names, which the enums no longer define, so every one of those Case lines fails to compile.

The fix is a rename in every Select Case in this file. Frans becomes French, Deutsch becomes German, Electry becomes Electricity and Tappy becomes ElectricityNight. I considered putting the old names back as aliases on the enums. That would hide the inconsistency rather than remove it, and the point of the rename is that callers use one readable set of names. So every call site follows the enums.

The English case needs some care. It currently lists both Languages.English and clGlobal.Languages.Anglais. With Anglais folded into English, that line becomes Languages.English, clGlobal.Languages.English: two spellings of the same value. VB accepts this and it behaves the same, so I keep the pairing as it is in all five language blocks. That keeps this edit purely mechanical, and collapsing the duplicate can be a separate cleanup. I still need to check one thing. If Anglais used to have its own numeric value, and customers stored in the database carry that value, those customers no longer match English. They would drop into Case Else and see Dutch labels. I need to confirm the old Anglais and English values are the same, or that no stored data uses the old value.

For energy, the mapping must keep the slots exactly as they are. Electricity reads 169 for free units, 167 for the advance deposit product and 168 for the energy product. ElectricityNight reads 174, 172 and 173. Water stays at 179, 177 and 178. The comment above the first energy block says GetEnergyAmount sums exactly these product slots and that both lists must change together. So GetEnergyAmount has to switch to Electricity and ElectricityNight in the same step, with the same slot pairing. Otherwise the amounts and the printed lines would disagree. Beyond that, any other use of Electry, Tappy, Frans, Deutsch or Anglais in the project needs the same treatment before it builds. The compiler will list them, so I can find them all.

The French, German and Dutch label texts and the Case Else fallbacks do not change. Neither do the flddescnl, flddescfr, flddescen and flddescdu columns used for the deposit descriptions. The file should come out with only enum member names touched.

A test should pin down the behaviour the rename must keep. For each energy type, set distinct values in ST2 169, 174 and 179, and in 167, 172 and 177. Then check that the free-units figure and the advance deposit lookup read the right slot: Electricity from 169 and 167, and ElectricityNight from 174 and 172. For the labels, check that Languages.French gives "La valeur début : ", Languages.German gives "der Angang Wert : ", Languages.English gives "Begin value : ", and an unknown value falls back to "Beginstand : ". That catches any language that lost its case during the rename. If GetEnergyAmount is reachable from the tests, also check that it sums the same slots the labels read.